When a header or footer picture is given by file name, it has no size until Width and Height are set by hand, so it lays out with no real dimensions. Setting the file should size the picture to the image itself, in points, the way Excel does.

Right now Filename on PageSetupGraphic is a plain auto-property. Assigning a path records the string and nothing more, so Width and Height stay at whatever they were, probably zero for a new graphic. The cause is that nothing ever reads the image at that point. I want the setter to open the file and compute the natural size: pixel width times 72 over the horizontal resolution, and the same for height with the vertical resolution. Doing it in the setter means that explicit Width and Height assigned afterwards still win. I'd rather do that than add a separate sizing call users must remember.

Edge cases: a path that doesn't exist, or null, should only store the name, so I guard with File.Exists. The Image must be disposed, so I wrap it in using. A zero resolution would divide by zero, which still needs a look. Loaded pictures carry Data rather than a file, so that path is unaffected. Tests should check the point size for a known image at a non-96 DPI, that a missing file leaves the size alone, and that later Width/Height assignments override.